A lift built in FrmAscens gives different results once the project is saved and opened again. Its energy need (Ed) changes, and so does Espc after the load or the manoeuvre type is typed in again. A reopened project should give exactly the same figures as the one that was saved, or saved work can no longer be trusted.

When Apri opens a project, it reads every field straight into its backing variable, so mP and mBmassaBil are filled without their setters running. Those setters are where mGamma and the motor's mChi, mZperc, mCrs and mCrd get derived. After opening, those values stay stale, and Ed drifts from the saved project. I'll have Apri assign through P and BmassaBil instead of the fields. I prefer this to copying their derivations into Apri, because the setters stay the one place that logic lives. mK and mEspc are read after those two, so the stored values still win over whatever the setters compute. mHm comes from CalcHm at the end of Apri, and I'll update the doc comment to say all this.

Separately, one setter's Else branch calls only CalcCd, so mHm goes stale when the value is re-entered. That branch should also call CalcHm. That setter is probably TipoArg, but I should check. ClsRegolazione needs a similar fix: category 0 ("Manuale") is never computed until Apri runs, so the constructor should call CalcEta.

The tests should build the lift the way the form does, save it, reopen it and compare Ed. Then they should type P and TipoArg again and check Espc. A heating plant with regulation 0 should keep the same EPtot after reopening.